Several places in the builder and visitor code cast Roslyn symbols to ISymbol before passing them on or reading members such as Name and ToDisplayString. These casts add noise and hide the real types involved. The goal is to drop them and leave behaviour unchanged, so the code is easier to read and maintain.

In the array-element branch of the assignment handling, the code casts fieldReferenceOperation_.Field to ISymbol before calling CaldetecBuilder.GetField. Field is an IFieldSymbol, which already implements ISymbol. If GetField takes an ISymbol, the cast does nothing. If it has an overload for the field symbol, passing the typed value is probably better anyway. The property visitor does the same thing with Symbol when calling ToDisplayString for the GetOrCreateField key and Name for the backing-field name. All of these members are reachable without a cast.

I'm removing the casts rather than adding more typed locals, because the call signatures already accept the values as they are. Before I do, I still need to check which GetField and GetOrCreateField overloads get picked once the casts are gone. If overload resolution moves to a different method, that would be a real change in behaviour. A test should confirm that a field written through an array element still resolves to the same field id. It should also confirm that a property still produces the same display-string key and the same "this-><Name>k__BackingField" string.